The board side image viewer has trouble with a thumb that is larger than the canvas can hold, such as one 16400 pixels wide. The viewer already works out a reduced safe size and scale, but the bitmap it loads is still full size. The display should load a reduced preview at the safe size, so wide thumbs show correctly.

At present GetSafeImageSize returns a safe `_size` and `_scale` for `_fullRect.Size`. The loading code still starts from `_bitmapData` itself. It converts to BGRA_8U only when the format differs, so the image that reaches the display keeps the full dimensions whenever the thumb is over the limit. The fix goes in at that point. When `_size` differs from `_fullRect.Size`, I take a resized copy with CvResize from the OpenCvSharp imaging namespace and feed that copy into the existing format conversion. I don't want to resize `_bitmapData` in place, because the pixel readout, save and copy actions still read full-resolution data from it.

The finally block already disposes whatever is not reference-equal to `_bitmapData`, so the resized copy is released there and its comment needs to mention the resized case. One thing to check is that when resizing and conversion both happen, the intermediate resized copy gets disposed too, not only the final converted one. A test should load a 16400×4 BGR thumb. It should check that the view label reports the preview size with its percentage, and that the Direct2D bitmap is 16384 wide.